The UI animation script wraps many plain assignments in redundant parentheses. This happens where the goods damage slider is reset to half its range on close, and where the vehicle stat bar texts are built and trimmed into percentages. The extra grouping is noise and makes these lines harder to read. The goal is a purely cosmetic cleanup that leaves every displayed value and slider setting exactly as it is today.

In the closing branch, the code sets GoodsDamageSlider.value to maxValue divided by two inside an outer pair of parentheses. In the stat-bar routine, each of PowerBarText, TorqueBarText, GripBarText and SuspensionBarText gets the value's ToString() plus "%" in parentheses. Each is then reassigned to its own Substring(2), also in parentheses. None of these parentheses changes how C# evaluates the expression. A single division, a single concatenation or a single method call binds the same way with or without them. So I can drop them and the results stay the same: half of maxValue, and the same strings with their first two characters cut off. I am leaving the logic alone on purpose, including the existing Substring(2) trimming and its reliance on two-decimal fractions below 1 as the comment describes. Reworking that formatting would be a behavioural change and does not belong in a tidy-up.

The same cleanup is going into the offroad scoring code. There the TimeDifference declaration is folded into its first assignment and its extra parentheses go away. Nothing else needs to change alongside this. No test has to move, because behaviour is unchanged. The thing to confirm is that the slider still lands at 50 for a maxValue of 100, and that 0.55f still displays as "55%".